The bill tests for Receiving and Requisition post hand-made payloads that don't match what the browser edit pages actually send. The Receiving Add post includes a sheet_amt the page never sends, and it omits the empty sheet_no and the 备注 field. The Requisition Add post omits large_qty and the remark fields. The tests also never check that the edit pages render those fields. I want these tests to post exactly what each page posts, with remarks left empty, and to confirm the remark inputs and the required valid date are on the page. That way a save that breaks on real input gets caught.

Right now the Receiving test opens the edit page for PO0019900001 and checks only the voucher number and the profit-price text. It then posts an Add with branch_no, supcust_no, voucher_no and a sheet_amt of 60, plus one detail line. The Requisition test posts branch_no, d_branch_no, valid_date and a detail with item_no, real_qty, valid_price and sub_amt. Neither payload is what the page sends. The page probably submits an empty sheet_no for a new sheet and an empty remark field (other1 on Receiving, other2 on the Requisition master, other3 on each Requisition line). On Requisition it probably also sends a zero large_qty, and on Receiving it probably doesn't send sheet_amt at all. Empty strings and missing totals are the cases most likely to trip model binding or the save SQL, and the current tests skip them.

I'll rewrite the Add payloads to mirror the real form. For Receiving that means sheet_no "", other1 "", and no sheet_amt, so the server has to work out the amount itself rather than trust the client. For Requisition it means sheet_no "", other2 "", large_qty 0, and other3 "" on the detail. I could add these fields as extra cases on top of the existing payloads, but that would keep testing a shape no page produces. Matching the page is the point. The later assertions on Success, on the sheet showing up in GetList, and on num2/num3 reading back stay the same.

To keep the payload honest against the markup, I'll also assert on the pages. The Receiving edit page must contain name="other1". A fresh Requisition/Edit page must contain name="other2" and a valid_date input marked required, which I'll check with a regex so other attributes between name and required don't matter. If a field is renamed or removed from the view, these checks fail, and I'll know the payload needs to follow. Whether the controllers accept these payloads without a sheet_amt and with empty strings is what the run will show. If not, the save code needs a look.